The BusinessPlatformWeb test that checks ObjectBuilder registrations leaves application components set up after it finishes. Only the configurator is cleaned up. Components should be torn down in the finally block so later tests start from a clean state. This must work even though FormsWeb's tear-down fails under the test configuration.

Right now the finally block only calls ApplicationConfigurator.CleanUp(). The components started during the test, FormsWeb among them, stay registered, and that state can leak into other tests. I want ApplicationComponentManager.TearDownComponents() to run before CleanUp. The trouble is FormsWeb's tear-down. It empties TEMP_FILE on the site's CONNECT_STRING, and the tests' config has no such connection string, so it throws ApplicationComponentException.

Changing the test config or FormsWeb just to suit this test seems too heavy. The failing component is already popped off the stack when it throws, so calling TearDownComponents a second time tears down the rest. I catch only ApplicationComponentException, so other failures still surface. If a second component also failed, the retry would throw, which I accept. I'll add a comment explaining why the call is repeated. The test should still confirm the IFormRights and IDictionaryLoaderFactory types and finish without an error from tear-down.